When the returned signature image is resized, it always takes the width and height from the global QuataTra.Parameters settings. The caller's own requested dimensions are ignored. The returned image should be scaled to the size this signature capture was asked for, so callers get images at the dimensions they specified.

Right now, when the signature pad holds an image, the code annotates it with ImageHelper.AnnotateImage. If QuataTra.Parameters.ResizeReturnImage is set, it scales the result with ScaleToFixedSize using QuataTra.Parameters.ReturnImageWidth and ReturnImageHeight. If not, it just copies the image. The scaling therefore always uses the global parameter values, even though this object keeps its own _imageWidth and _imageHeight, which are probably set from the request. I will pass _imageWidth and _imageHeight to ScaleToFixedSize instead. The ResizeReturnImage flag still decides whether to scale at all, and I am not introducing a separate switch.

I still need to check where _imageWidth and _imageHeight get their values. I need to know whether they fall back to the parameter defaults when the caller gives nothing. If they can be zero or unset, ScaleToFixedSize might throw or produce an empty bitmap. A test should request non-default dimensions with ResizeReturnImage on and assert the returned bitmap has exactly those dimensions. It should also confirm that with ResizeReturnImage off, the image keeps the annotated original's size.